In AddField, the label control that captions each editor field is held in a single-letter local named `l`. That is easy to misread as the digit 1 or the letter I, and it makes the method harder to scan. The variable should get a descriptive name, with behaviour left exactly as it is.

AddField builds a muted label through context.owner.L and keeps it in a local called `l`. It sets the label's Dock to Fill, adds an absolute 24f row style, and places the label in column 0 at the row given by editor.RowCount++. After that it creates the TextBox and wraps it in a FieldFrame. The name `l` tells nothing about the label's role, and in many fonts it looks like `1` or `I` right next to the RowCount increment. I'll rename it to `caption`, because that is what it is for the field that follows. The other locals nearby, `box` and `framed`, describe the box, so the names won't be confused.

This is a purely local rename inside one method. Nothing outside AddField can refer to it, so no other code needs updating. The three uses, which are the declaration, the Dock assignment and the Controls.Add call, all change together, and the post-increment stays where it is so row placement does not move. No new test is needed. Existing layout behaviour, with the caption in column 0 and the framed box on the next row, should stay identical.